The codebase still uses the old `_3S` root namespace throughout, including this file of PLCopen XML FBD types. Every namespace and using directive should move to the `PELTELOR` root so naming is consistent and the assemblies keep resolving one another.

This file declares its types in `_3S.ElreVia.PLCopenXML` and imports several siblings under the same root: the PLCopenXML Ladder types, Utilities, Core with its Components and LanguageModel parts, and NWLObject. The other PLCopenXML files, the code-generator back ends, and the object modules such as SFCObject, NWLObject and RecipeManObject are all moving to `PELTELOR.ElreVia.*` together. If this file keeps the old prefix, its `using` lines stop resolving and its FBD types end up in a different namespace from the rest of PLCopenXML.

I only change the root segment and keep the `ElreVia` and deeper segments as they are, so every relative reference inside the namespace still binds. I won't add aliases or shim namespaces, because the rename is going in across the project at once. I still need to check that no string-based lookups, reflection, serialized type names, or config files mention `_3S` literally. The check is that the solution builds cleanly and that a PLCopen FBD import/export round trip still works.